In the C# wrapper, AppDef_Array1OfMultiPointConstraint_Iterator does not keep its array alive. If the caller drops the last reference to the array while still iterating, the garbage collector can finalize the array and free the native memory underneath the iterator and under any items returned by Value(). Iterating should be safe without the caller having to keep the array referenced, and the doc comments should describe the real lifetime rules.

Right now the iterator constructor passes the array's native pointer to new_AppDef_Array1OfMultiPointConstraint_Iterator and keeps nothing else. Its doc comment even warns that the caller must keep the array alive. Value() builds an AppDef_MultiPointConstraint with ownership false and passes `this` as the parent, so an item keeps the iterator reachable but not the array. The native iterator and the item both point into memory the array owns, so collecting the array early leaves both dangling. The fix is to store arg0 in swigParent inside the constructor. That gives the reference chain item → iterator → array, and the existing parent argument in Value() then covers items too, so Value() itself needs no change.

I'm assuming swigParent is a field the iterator class already declares, probably the same one the parent-taking constructor uses. That needs a quick check. I'm only touching the two doc comments and the assignment. A test should create an iterator from an array, drop every other reference to the array, force GC and finalizers, and then call Next() and Value() without crashing.